In the Developer form, loading a file fills every player's name and the position boxes for players 2 to 12, but player 1's position box stays empty. On save, that empty box can overwrite the stored position. Also, only some stat boxes refuse non-digit input. BLOCK1, FOUL1, PPG1, GP12 and the whole stat grid for rows 2 to 11 accept letters and symbols, which can produce files that no longer load cleanly. Player 1's position should load like the others, and every stat box should follow the same digits-plus-Backspace rule as GP1.

The load routine reads the file into vraw and assigns fields to the form. Each player block is 11 fields long. The name box takes field 22 + 11 * (n - 1): player10 gets vraw(121), player11 gets vraw(132) and player12 gets vraw(143), which fits that formula. The comment says the position boxes take the next field of each block, but the assignments only start at P2POS with vraw(34). Player 1's position, which would be vraw(23), is never read, so P1POS keeps whatever it held before. This is an oversight, not a design choice, since the formula covers n = 1 just as well. The fix is to assign P1POS from vraw(23) and widen the comment to players 1 to 12.

The input problem comes from how filtering was built. Each box got its own KeyPress sub: GP1, STEAL1 and others carry the rule that lets Backspace (character 8) and digits 48 to 57 through, and clears anything else by setting KeyChar to ChrW(0) and Handled to True. Boxes that never got a sub accept anything. The code suggests copying the STEAL1 sub once per box, which would mean well over a hundred identical bodies. I would rather write one handler with a Handles clause listing every unfiltered box's KeyPress. The rule then lives in one place, and the list shows at a glance which boxes it covers.

I also considered turning on KeyPreview and filtering at form level. I am rejecting it because the same form holds the name and position text boxes, which must accept letters. A form-wide filter would need its own list of exemptions, which is no simpler than listing the stat boxes directly.

The main risk is the list itself. A box already wired to its own handler must not be listed again. A second identical handler would be harmless, but it would blur which sub owns the box. For row 1, I am taking only BLOCK1, FOUL1 and PPG1, on the understanding that GP1 through STEAL1 already have subs. For row 12, only GP12 appears to lack one. Both assumptions need a check against the existing handlers before I trust the list, so that no box is left without a filter. A misspelled control name would fail to compile, which at least catches typos. The rule also applies to PPG boxes. I should look at whether a points-per-game value is ever meant to hold a decimal point, because this filter rejects '.' exactly as GP1 does.

Saving ties in with this. A separate change on the save side pads vraw to index 197 with ReDim Preserve when a shorter file was loaded, because files of 196 or 197 fields still load. Nothing in this file needs to change for that. However, once P1POS is loaded it will be written back from a real value rather than a stale one, so the two pieces fit together. I should still confirm that the save routine reads P1POS into field 23.

For tests, a file whose field 23 has a known value should show that value in P1POS after loading, and a save-then-reload should preserve it. For input, typing a letter or a symbol into BLOCK1, PPG1, any box in rows 2 to 11 and GP12 should have no effect. Digits should appear and Backspace should still delete. GP1 and STEAL1 should behave exactly as before, and the name and position boxes should still take letters.